The enemy movement and facing code is hard to read because its conditions are written as negated comparisons, such as "not greater-or-equal" instead of "less than". This makes the snapping and direction logic slow to check and easy to get wrong when editing. I want these conditions written plainly, with exactly the same behaviour, including at the boundary values, in this file and in the other scripts that use the same pattern.

In enemyProp, the step toward the tile snaps to tProp.getTileCenter() and advances currentMovingOrder when !(distance >= speed) holds. The facing coroutine uses the same style: !(|dist.x| >= |dist.y|) selects the vertical branch, !(dist.y >= 0) selects direction 2, and in the else branch !(|dist.x| <= |dist.y|), !(dist.x >= 0) and !(dist.x <= 0) select direction 0 and the sprite flip. I am replacing each with its direct strict form: distance < speed, |x| < |y|, dist.y < 0, |x| > |y|, dist.x < 0 and dist.x > 0. I am only rewriting the conditions, not restructuring the branches, so the outcome for every finite value stays the same. The boundaries must hold: distance exactly equal to speed still does not snap. Equal |x| and |y| still falls through both tests, which the existing comment depends on. dist.x of exactly 0 still sets neither scale.

The one place the forms differ is NaN, where the negated form is true and the strict form is false. Positions and speed should always be finite here, but that still needs a look. The same cleanup applies in ScreenFader and suicideTime. A test should check those equality boundaries and the tests just above and below them.